The viewport wrapper's enum marshalling is harder to read than it needs to be. Many of the getters and setters that pass an enum to or from native code go through an extra int step. The doc comments describe that step as if it mattered. getInternalPtr also builds a throwaway local before returning. I want these conversions written as plain direct casts, with comments that describe what really happens. The values crossing into native code must stay exactly the same: FLY still arrives as 2, DISABLED as 0, and an unnamed native value such as 3 still comes back unchecked.

Right now the viewport wrapper converts enums in both directions through an intermediate int. getNavigationMode does `(CameraNavigationMode)(int)Module1.anz(viewport)`. setNavigationMode does `(uint)(int)(m)`. The 16-bit setters for desired state, cull face mode, blend mode and the one feeding Module1.aok all use `(UInt16)(int)(...)`. The same pattern appears in the mouse convention pair, processMouseButton, the pad button call to Module1.apa, and the ViewportSide getter. The doc comments then explain the int step as though it carried meaning, for example "cast through int to uint". In practice it adds nothing a reader needs to know.

The int step is redundant. C# allows an explicit conversion between an enum and any integral type, and it goes through the enum's underlying type. If these enums are int-backed, which I believe they are but will confirm, then `(uint)e` and `(uint)(int)e` produce the same bits. The same holds for the UInt16 truncation and for casting a native uint or int result into the enum. I also want to check whether the assembly builds with checked arithmetic. Even if it does, the direct cast and the two-step cast should fail or succeed on the same values, because both go through the same underlying-type conversion. So the change should be readability only.

I'm choosing direct casts over other tidy-ups on purpose. Range-checking the native result, for instance with Enum.IsDefined, would change behaviour. The getNavigationMode comment states that a value like 3 comes back as an unnamed CameraNavigationMode, and callers may rely on that, so I keep the cast unchecked. I also don't want helper methods for the conversions. Each call site is a one-liner, and a helper would hide the numeric contract rather than clarify it. The comments keep the facts that matter: FLY passes as 2 and DISABLED as 0, the 16-bit values are truncated to UInt16, and the Button values must match the codes Module1.apc expects. getInternalPtr simply returns `new IntPtr((void*)m_viewport)`, dropping the named local.

The edge cases come down to values outside the named members. A native result with no matching enum name still passes through unchanged. Setters still send whatever numeric value the managed enum holds, so an out-of-range managed value still reaches native code as-is. The null-viewport fallbacks stay as they are: DISABLED, MouseConvention.DEFAULT and ViewportSide.NONE. getInternalPtr still yields IntPtr.Zero when m_viewport is null.

Around the project, the same kind of cleanup is happening in other wrappers: redundant locals before IntPtr returns, and the window's mouse handling naming hkgMouseCLR.Button members instead of the literals 4, 1 and 2. That ties back to processMouseButton here. The button codes sent to Module1.apc must agree with whatever the window side produces. I'll check that LEFT, RIGHT and MIDDLE really carry the numeric values native code expects, because my cast now leans on that match. I'll also look for other `(int)` enum hops in this file beyond the ones I'm touching, so the style stays consistent.

A test should pin down the numbers rather than the syntax. It should check the following: setNavigationMode passes 2 for FLY and 0 for DISABLED; getNavigationMode returns an enum with numeric value 3 when native code reports 3; each 16-bit setter passes the enum's value truncated to UInt16; processMouseButton and the pad button path forward the Button's numeric value; each getter returns its default when the wrapper has no native viewport; and getInternalPtr returns IntPtr.Zero for a null viewport and the held pointer otherwise. Where native calls can't be intercepted, I'll at least assert the enum member values directly, so any drift shows up.